When a RaceUI_ButtonX loses focus while a finger is holding it, the held press is silently dropped and the release callback never fires, so held actions can get stuck on. The button's touch area also goes wrong after the screen resolution changes. Deactivation should deliver a proper release, and the touch area should follow the current screen size.

Right now, when the button's active state is set from focus, it sets thisFinger to -1 and pressTime to 0 directly. The comment there says this is meant to drop the finger without calling the release callback. So anything that started on press, such as a held throttle or boost, never gets its matching release when the UI deactivates mid-press. I'll call Reset() before clearing the finger state, so the release goes through the same path a normal lift uses. I still need to check that Reset() only fires the callback when a finger is actually held, so deactivating an idle button stays quiet. I'll keep the explicit clears after it as a safeguard.

InternalReposition multiplies rectAction by scaleX and scaleY, but those values are probably set only once. After a resize or orientation change the hit rect no longer lines up with the sprite. Recomputing both from Screen.width / 960f and Screen.height / 540f on every reposition fixes this and costs little. A test should check two things. First, deactivating while a finger is held calls the release callback exactly once. Second, the hit rect scales correctly after the screen size changes.